The array helpers `SubArray` and `Flip` can only be called as static methods today, which reads clumsily next to other fluent array code. They should be callable directly on an array instance, for example `data.SubArray(2, 4)` or `data.Flip()`, with unchanged results, so calling code reads more naturally.

Right now `SubArray<T>(T[] data, int start, int end)` and `Flip<T>(T[] data)` are ordinary public static generic methods, so callers must write the class name and pass the array as the first argument. Adding the `this` modifier to the first parameter makes both of them extension methods. Callers can then write `arr.SubArray(start, end)` and `arr.Flip()`. The method bodies stay as they are: `SubArray` keeps both ends inclusive and still throws when end is less than start - 1, and `Flip` still returns a new reversed array. This only compiles if the enclosing class is static and non-generic, so I need to check the class declaration and probably make it `static`.

I chose extension methods over instance wrappers because arrays can't carry instance methods. Existing static-style calls still compile, so other files only need updating if I want the fluent style there. One catch: `Flip` on an array could be confused with LINQ's `Reverse`. The name is different, so nothing clashes. Tests should check that the extension and static forms give identical results, including an empty range.